Two spots in the virtual status and device-type code are harder to read than they need to be. The instrument-to-device mapping starts from a bare cast of -1 instead of the named "no device" value. The loop that packs status log values into a native record uses one-letter names for the field pointer and the culture. Make both read clearly and behave exactly as they do now: same mapping results, same bytes written for every field type, same invariant-culture conversions. This is a readability cleanup with no change in behaviour.

`getDeviceType` starts its result as `(VirtualDeviceType)(-1)` and then switches on the `InstrumentType`. Any member the switch does not list, including None, falls through with that -1. The summary comment already says unlisted values give -1, but the code does not say what -1 means in the enum. The enum has a named member `NoDevice`, and the updated comment treats it as -1. Using that name says the intent directly, and a later change to the fallback will happen at a name rather than a magic number. I should still confirm `NoDevice` really has the value -1 so the returned value does not move. I'm also noting its value in the comment so a reader can link the two.

The second spot is the loop that writes status log values into the native record. For each field index it gets the `CGenericDataItem`, takes the record base plus the field offset as a byte pointer named `p`, and converts the boxed value with `CultureInfo.InvariantCulture`, held in a local named `c`. The switch on the generic data type then stores the value in the right form. Char and uchar store one byte. The true/false, yes/no and on/off types store 1 or 0. Short, ushort, long, ulong, float and double each store through a cast pointer of the matching width. Strings are copied character by character, up to `getDataPrecision(item) - 1` characters: as chars when the type is wide, otherwise as truncated bytes. With one-letter names, the many pointer casts are easy to misread, and `c` looks like a character next to the string code.

I'm only renaming `p` to `pField` and `c` to `culture`, not reshaping the switch. The switch could be turned into a helper or a lookup of writers, but that risks a subtle change in the unsafe writes for no gain. A rename keeps every cast, offset and bound exactly as it is. `pField` also makes it clear the pointer is the field's own address, not the record base `pRecord`.

Edge cases to keep in mind: the loop bound is still the smaller of `statusLog.Length` and `Module1.getNumberFields(format)`. The string copy still leaves the last precision slot untouched, presumably for a terminator. The culture is still invariant, so values such as decimal separators convert the same way. I have to rename every use inside each case, including the indexed writes in the string branch, so nothing points to a stale name. The compiler will catch any use I miss. Nothing outside this file refers to these locals.

A test should map each `InstrumentType`, plus None and an out-of-range value, and confirm the unlisted ones give `NoDevice` with value -1. It should also write one status log record with a field of every generic data type, including a narrow and a wide string longer than the precision. The resulting bytes should be compared with what the current build produces, so any change in output shows up.